When a level is completed, the high-score submission is a blocking web request. If the score server cannot be reached, the exception escapes and the level change never happens, leaving the player stuck. An unreachable score server should not prevent moving on to the next level.

On finishing a level that is neither "overworld" nor "tutorial", the code builds a WebClient and calls DownloadString with the uid, level name and Player.movecount. Nothing catches what that call throws, so a failed request skips the level-change code after it. The WebClient is also never disposed. The call stays blocking on the game thread; I'm not moving it to a background task here. That would be a larger change to the flow. I only want a failed submission not to break progression.

I'll wrap the request in a try block, dispose the client with a using block, and catch WebException only. A failure is ignored and execution falls through to the level change. Other exception types still propagate, which matches the login paths being changed the same way. The "ASD" console line stays inside the try, so it prints only on success. A test should check that with an unreachable server, completing a level still advances currentlevel.